Unlocked-car progress is never actually loaded. On every launch the game reports car index 5 as unlocked, no matter what the player has earned. Players should see only the cars they have really unlocked, and that progress should carry over between sessions like the other saved settings.

In `LoadSavedData` the control type, car index and collected-tank count all come from `PlayerPrefs` with a default of 0. `_unlockedCarIndex`, however, is hard-coded to 5. That looks like a testing shortcut that was left in. The result is that the unlock state ignores saved progress and exposes cars the player has not earned. The fix follows the pattern already used by its neighbours: read `PlayerPrefs.GetInt` under a dedicated save key and fall back to 0, so a fresh install starts with only the first car. I'll update the doc comment to list that default.

I still need to check that the save key constant exists in `Constants` and that whatever sets the unlocked index writes it under the same key. Otherwise every load will return 0. In the same pass I'm having the game controller persist the control type, and the collectable spreads on Start when `spread` is set. A test should cover three cases: a missing key yields 0, a stored value round-trips, and the value is no longer forced to 5.